On the Pump and Flow guided setup page, the number-of-pumps setup section keeps its visibility when the flow compensation coordinator decides that number-of-pumps setup has become applicable or not applicable. The view only updates if it happens to re-read the property. The section should show or hide as soon as the coordinator's state changes, without needing the page to refresh.

NumberOfPumpsSetupVisible reads straight from the coordinator each time, but nothing raises a change notification for it. CoordinatorOnPropertyChanged only listens for FlowCompensationSetupApplicable and maps it to SetupParametersVisible. Any other coordinator change is dropped, so a binding on NumberOfPumpsSetupVisible goes stale. The same forwarding pattern already exists, so I'll add a branch for NumberOfPumpsSetupApplicable on IFlowCompensationCoordinator that raises NumberOfPumpsSetupVisible. Caching the value in a backing field isn't needed, because the getter is already live. The coordinator interface probably needs to expose NumberOfPumpsSetupApplicable, and the implementation has to raise PropertyChanged for it. Both still need a look in the other files. I'll also fix the doc comments so they say which properties get forwarded.

A test should fire PropertyChanged on a fake coordinator with NumberOfPumpsSetupApplicable and check that the view model raises NumberOfPumpsSetupVisible. It should also check that firing FlowCompensationSetupApplicable still raises only SetupParametersVisible, and that unrelated property names raise nothing.